Marker coordinates read from the REST response come out wrong, or parsing throws, on devices whose system locale uses a comma as the decimal separator. The "x" and "y" values should parse the same way whatever the device's regional settings are.

Right now, when an item has a non-empty "x" or "y", RestAPI turns the value into a string and passes it to Convert.ToDouble with no format provider. That uses the current thread culture. The JSON sends numbers with a dot, so on a German or French device a value like "12.5" either fails with a FormatException or is read as a much larger number, which misplaces CoordinateX and CoordinateY. The fix is to parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I'm also passing item["x"] directly rather than its ToString(). Convert.ToDouble(object, IFormatProvider) goes through IConvertible if the JSON node supports it, and throws an InvalidCastException otherwise. I still need to confirm the node type's behaviour there. The null and empty checks stay as they are. A test should set the current culture to something like de-DE, feed an "x" of "12.5", and assert that CoordinateX is 12.5.